Level one's tutorial can get stuck. It asks the player to build a tower on the tutorial tile and later to reload it, and each step moves on only when the highlighted button is pressed. If the player builds that tower some other way, or the tower is gone before the reload step, the hints stay on a step that no longer fits, and the trigger lingers on the tile. The tutorial should follow what the player actually does. Separately, when the tutorial is already done, level one should start without the ready-made catapult towers that only the tutorial needs.

Right now `Start` runs the `Tutorial` coroutine only when the tutorial is pending and does nothing else. Inside it, after the TileHighlight event, `PlaceTrigger(BuildTrigger)` puts a trigger on the child of `TowerManager` at `TutorialTile`. Then the coroutine waits on waves: first for wave 2 or the finish state, then for `WaveCleared(level, 2)`. The reload step works the same way with `ReloadTrigger`. The trigger itself moves the hints forward, to BuildTowerHighlight and GoNowButtonHighlight, or to GoNowButton2Highlight. Nothing watches the tile, so if the trigger's button is never pressed, `step` never reaches those later messages. Also, `PlaceTrigger` returns nothing, so the coroutine has no handle on the trigger.

I'll have `PlaceTrigger` return the trigger it creates and wrap each tile step in a small coroutine. It waits until the trigger is gone, which means the player pressed its button, or until a skip condition holds. For the build step, the condition is that a `TowerController` now sits on the tutorial tile. For the reload step, it is that none is left there. Then it destroys the trigger if it still exists. If `step` is still before the step's last message, it sets `step` to one before that message and calls `NextEvent`, so the text lands on the right hint. Each step waits on the tile this way before the existing wave waits. I could have the triggers fire their own events on other paths, but the outcome is the state of the tile, so checking that directly is simpler. A small `TutorialTower` lookup keeps both conditions short.

The `step < last` guard matters. When the player does press the button, the trigger has already advanced the messages, possibly all the way to `last`, and jumping again would repeat or skip an event. It relies on the message enum being ordered the way the tutorial runs, and I should check that. The wave waits stay as they are, so if the level finishes early the coroutine still gets past the ones that check for the finish state; `WaveCleared(level, 2)` does not check it.

For the case where the tutorial is already done, `Start` should remove every `TowerCatapultDestroyTrigger` object at once. `DestroyImmediate` clears them before anything else looks at the tiles that frame. Tests should cover a few cases: building on the tutorial tile through the normal tile menu moves the hints to GoNowButtonHighlight and removes the build trigger; losing that tower moves the hints to GoNowButton2Highlight; pressing the highlighted buttons still gives the usual message order with no extra step; and a replay with `LevelTutorial` set has no catapults on the map.